The work dispatcher's public methods are being renamed, and the communication channel code still calls the old names: Invoke, Register and Unregister. It must be moved to the new surface, Post for queued work and WaitFor for wait-handle registration and release. Behaviour must not change: data reads, exception capture and channel reset on dispose should work exactly as before, and the build must compile again.

Today this class sends its channel work through the static atsDataReceivedDelegateFactory, except channel.SetText, which it calls directly. It runs holder.Wrap and state.Execute via Invoke. It registers AtsReadThreadProc against this.waitHandle with Register. On explicit dispose it calls Unregister on the handle and then queues this.channel.Reset(). Now that the dispatcher's method names are changing, I am updating each call site. Invoke becomes Post. Register becomes the two-argument WaitFor with the handle and the callback. Unregister becomes the one-argument WaitFor on the handle alone. I am only renaming call sites here, not restructuring the class, so the callback types stay WorkDispatcher.WorkCallback and the dispose order stays release-the-handle, then reset.

One thing needs a careful look. The code reads holder.result and checks state.exception straight after the call returns. So Post has to keep the old blocking behaviour and run the callback to completion before it returns, despite a name that suggests fire-and-forget. I also need to check that the one-argument WaitFor really removes the registration, as Unregister did, rather than blocking. Otherwise dispose could hang or leave AtsReadThreadProc firing after reset. Tests should check three things: a read returns the result set inside Wrap, an exception thrown in Execute comes back to the caller, and after dispose the read proc no longer runs while Reset still does.